Enemy attackers sometimes stop hitting the barrier or the tower. The attack countdown is checked with a strict "below zero" test. If the countdown stops at exactly zero, the enemy stays stuck in front of its target and never strikes again. This can happen when the per-type starting value is zero, or when the timer otherwise settles at 0. Every attacking enemy type should strike once its countdown reaches zero, so that barriers and the tower take damage reliably.

In BatAtack, every attack branch works the same way. This covers the barrier on either side (bildStockabe.HP[2] and HP[3]) and the tower (Tower.HPTower). Each one decrements Stats[3] by Time.deltaTime only while it is greater than zero, and fires only when Stats[3] < 0. A value of exactly 0 satisfies neither test. The decrement stops and the strike never happens, so the enemy idles forever. The root cause is the gap in the comparison. Switching the strike condition to <= 0 closes it: a timer that reaches 0 strikes and then resets to 2. I'd rather fix the comparison than clamp or nudge the timer, because the code already treats "> 0" as "still waiting". Its complement, "<= 0", is the natural "ready" test. Negative overshoot behaves exactly as before.

The same pattern exists in the other attack scripts: BagAtack, BigBagAtack, BigGarpyAtack, WolfAtack, litlSpiderAtack and the Punch routine. Each of them needs the identical change. Any comment that says "below zero", or explicitly defends using < 0, has to be reworded, or it will now be wrong. A test should set Stats[3] to exactly 0 with Barrier true and Stan false. It should then check that one update deals (int)Stats[2] to the barrier, or Stats[2] to the tower, and resets Stats[3] to 2. A second test should confirm that a positive timer still counts down without striking.